When an import's results are written to the sheet, only the first preview-sized batch of rows ends up there. The rest of the data is silently dropped. The write should include every row from the mapped source, not just the preview, so imports are complete.

Right now, inside the blocking wait operation that prepares data for the sheet, the method calls Converter.ToDataTable on _currentImportDefinition.MappedColumns and passes _previewResultsLimit as the row limit. The comment even says so: at most that many rows reach the sheet. That limit belongs to the on-screen preview. Reusing it for the real write truncates any import larger than the preview without warning. The fix is to re-query without the cap. I'll pass int.MaxValue as the limit and keep the same call, the same out parameter for uniqueKeyIssues, and the same mapping-issue update that follows. The comment changes to match.

Converter.ToDataTable probably treats its argument as a maximum row count. If so, int.MaxValue means unlimited and avoids touching the converter's signature. I still need to confirm it doesn't preallocate or compare against that value in a way that overflows. The uniqueKeyIssues it reports will now cover the whole dataset rather than just the preview, which is the more accurate result.

A test should import a source with more rows than _previewResultsLimit and assert that the sheet receives all of them. It should also check that a duplicate key beyond the preview range shows up in the reported issues.